On machines whose regional settings use a comma as the decimal separator, saving customer records corrupts or rejects the money fields. Adding or updating a customer, changing the credit amount, or changing the final amount can fail with a SQL error, or store a wrong value, whenever the amount has a fractional part. The same happens in the other data-access classes that write amounts and rates. Monetary and rate values sent to the database must be written the same way whatever culture the process runs under, so saving records works for users in any locale.

The customer data methods build SQL by text substitution. Each method holds an array of placeholder names and a matching array of values made with plain ToString(). It loops over them and replaces each placeholder in the SQL string. In CustomerInfo_updatedjmoney and CustomerInfo_updateshouxinmoney the amount is a double. Its placeholder sits unquoted in the statement: shxmoney=@djmoney and endDjmoney=@shouxinmoney. The insert and update methods for tb_customerinfo also pass djmoney, endDjmoney and, in the update, shxmoney through ToString(). These are probably numeric too.

The root cause is that parameterless ToString() on a double formats with the current thread culture. Under a culture such as de-DE or fr-FR, 1234.5 becomes "1234,5". Where the placeholder is unquoted, the comma lands in the SET clause and splits the value, so the statement breaks or misassigns columns. Where it is quoted, the server has to convert '1234,5' to a number, which will probably fail. Integer amounts hide the problem, which is why it shows up only with fractional values.

I will pass CultureInfo.InvariantCulture to ToString for each monetary value in these methods. That gives a period decimal separator and no grouping, which is what a SQL numeric literal expects. I will add the System.Globalization using. The same treatment goes to the sibling classes that do this substitution: the union insert and update (unionmoney, endDjmoney, beglilv, endlilv, begData, endData), the daily-approval insert and update, the level-one record's maxfzh1, a stop record's stopfilename, and licairate in tb_licaicp_add. Other fields such as names, ids and dates in these arrays I am not changing. I still need to check what types they carry before assuming they are culture-neutral.

The code suggests two other approaches. One is to rewrite these methods around SqlParameter, since System.Data.SqlClient is already imported. That would remove the formatting question entirely, but it is a much larger change across a pattern repeated in many methods and files. Every SQL string would need its quoted placeholders reworked. The other is to force the process culture to invariant at startup. That would also change how dates and numbers display to users throughout the UI. Formatting at the point where the value enters the SQL is narrow and leaves display behaviour alone.

Edge cases: negative values format with a leading minus under invariant culture, which is fine. A double that is NaN or infinite formats as "NaN" or "Infinity", and neither is a valid literal. Callers probably never pass those, but that deserves a look. Very large or very small doubles can come out in exponent notation. That is probably acceptable unquoted, but I should check how the quoted cases convert it. Some of these arrays call ToString(CultureInfo.InvariantCulture) on values whose declared type I should confirm. For strings it simply returns the string unchanged, so that is harmless either way.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then call CustomerInfo_updatedjmoney and CustomerInfo_updateshouxinmoney with a fractional amount like 1234.5. It should assert that the statement succeeds and that the stored value reads back as 1234.5. The insert and update paths for tb_customerinfo need the same check, as do the union and tb_licaicp_add paths. Running the same tests under en-US guards against regressions where a period culture was already in use.